The test classes each keep their own private copies of the GUID strings that identify data assets in src/Resources: weapons, armour, crystals, packs, draughts and quests. The same identifier is often pasted into several classes. Some classes name it differently, for example Quest in one class and OldMill in another. One helper passes bare GUID literals with no name at all. If an asset's identifier changes, or a typo creeps in, every copy has to be found and fixed by hand. The tests should name each asset once, in one shared place, and refer to it by that name everywhere.

Today HeroBuilderTests declares five private constants at the top of the class: IronSword, LeatherJerkin, EmberCrystal, ShortBow and ChainHauberk. Each holds a GUID string, and each is passed to Item(...) before EquipItem is called on the selected hero or before a dragged inventory tile's LootItem is set. Other test classes do the same thing with overlapping values. ProfileTests has its own IronSword and HealingDraught. The inventory tests have HuntingKnife. The quest map tests and QuestSlipTests each have OldMill. AdventureTests holds the same OldMill GUID under the name Quest. QuestSlipTests' EquipBackpack passes two raw literals, the small pack and the healing draught, without naming them.

The problem is not a bug in any one test. The cause is duplication. The identifiers are facts about the data assets in src/Resources, not about a single test class, yet each class restates them. Nothing keeps the copies in agreement. The inconsistent naming, Quest versus OldMill, also hides the fact that two tests talk about the same quest.

My plan is one static class, Ids, in the Game.Tests namespace, with a public const string for each asset the tests mention. Each test then refers to Ids.IronSword, Ids.OldMill and so on. I prefer const over static readonly because these are compile-time strings, and they stay usable wherever the per-class constants were used before. I also considered a base test class holding the constants, but the test classes share nothing else, and inheritance only to share strings is awkward. An enum or a lookup by display name would change how the tests reach LootAccess and LevelDataRegistry, which is more than this needs. The class is internal (no access modifier), so it stays a test-assembly detail.

In HeroBuilderTests specifically, I drop the five item constants and qualify every use with Ids. That covers the two equips in the lounge test, the ShortBow then IronSword swap that checks the rarity border changing from Rare Border to Common Border, the ChainHauberk tile dragged onto the slots, and the four equips before Unequip All. Token and Slots stay as they are; they are scene paths, not asset identifiers, and are genuinely local to this class. The same edit goes through ProfileTests, the inventory tests, the quest map tests, AdventureTests (renaming Quest to Ids.OldMill) and QuestSlipTests, including EquipBackpack's literals, which become Ids.SmallPack and Ids.HealingDraught.

The main edge case is getting the values exactly right when I consolidate. Each shared constant must carry the same GUID every class used before. For the quest that means checking that AdventureTests' Quest string really equals OldMill's before merging them, which it does. Item GUIDs differ only in their last digits (…5a01 through …5a12), so a one-character slip would point a test at a different asset, which is worth checking carefully. Name clashes are another risk: a class that kept a local IronSword constant would still compile but silently shadow nothing useful. So I remove every local copy rather than leave any behind.

Since this is a pure refactor, no new test is needed. The existing tests are the check: each should still find the same asset and make the same assertions. Examples are the faces shown after equipping IronSword and EmberCrystal, the Iron Sword image after the swap, and the healing draught count of 4 in ProfileTests. If any test starts failing after the move, that points straight at a mistyped or misassigned identifier in Ids.